Almost every test class for the main contract form carries its own copy of the same private helper that clicks a button by invoking its private handler. Keep one shared version that all test classes use, so the copies cannot drift apart.

In MasterDataJobTests, the private shared Click takes a handler name. It looks up that non-public instance method on ContractForm by reflection and invokes it on the default ContractForm instance, passing Nothing and EventArgs.Empty. The same body sits in CustomerTests, InvoicingTests, ContractJobTests, AdministrationTests, ArticleTests and others. ReceivablesJobTests already has a variant with an optional EventArgs, and AnsweredJobTests and ArticleTests each have their own AnsweringYes. The duplication has already started to diverge.

Rather than patch each copy, I am dropping the local Click from this class and the others so they all resolve to one common helper. That helper has to accept the optional EventArgs, because ReceivablesJobTests passes one, while the other calls still work with just the handler name. I still need to check that no call in this class relies on an overload that differs from that. The calls to Click in MasterDataJobTests stay as they are. They should compile against the shared helper and pass exactly as before.